When the domain controller lookup fails partway through, for example because the domain query throws, the farm keeps an empty or partial controller list. Every later call then treats the lookup as done, and controller discovery and authorisation quietly work from bad data. A failed lookup should leave nothing cached, so the next call runs the lookup again and reports the same failure instead of pretending it succeeded.

The method returns early when m_controllerInfoList is non-null. Right after that check, though, it assigns a fresh list to that field. When bGetSid is true it also assigns a fresh list to m_controllerSids. Only after both assignments does it do the domain queries. If anything in between throws and is not caught by the per-controller catch, the field stays set to an empty or partial list. Every later call then returns early, and the SID list may be half-filled too. So the cache records "attempted", not "succeeded".

My fix is to build both lists in locals. When SIDs are not requested, the SID local starts from the existing m_controllerSids. I publish the locals to the fields only at the very end, SIDs first and then the info list, because the info list is the one the early-return guard checks. A try/finally that resets the fields would also work, but it is clumsier and would wipe a SID list passed in by the caller. A test should show that a throwing lookup (under Mono it always throws) throws the same exception type again on a second FindControllers call. It should also show that ServerAuthorisationManager fails the same way rather than using an empty cache.